On the period tabs of this stock view, switching tabs quickly can leave the wrong data on screen. A reply to an earlier tab's request can arrive last and overwrite the newer one. The view should always show the data for the most recently selected period.

Today a change to Position resets RequestType to NONE and sends a new Request09 call for the chosen period. The reset is there so a tab switch is never blocked by a request that is still loading. The catch is that the earlier call is still awaited. Whichever reply comes back last runs VerifyResponse and writes _list and Datums. If the earlier period's reply is slower, it wins. Cancelling the in-flight call would be cleaner, but I'd have to check whether ApiCentre supports cancellation at all. The smallest fix is to remember the latest requested period in a field, _period. I set it just before the await, and after the await I return false if the local period no longer matches.

One edge case remains. Re-selecting the same period while an earlier request for it is still loading lets both replies through, but both carry data for the same period, so that is harmless. I also need to check how the caller treats the false return, and whether the loading indicator from ShowLoad still gets dismissed when a stale reply is dropped. A test should simulate two overlapping requests where the first one resolves last, and assert that Datums holds the second period's data.